Remote players' avatars in co-op are bare. A member who talks shows no sign of it on their avatar. A member who rows shows no wake at their oar. Breath, pipe smoke and drips after a swim, which the local player has, never show on anyone else. A spyglass or quadrant that a member raises stays where the pose puts it and is not brought to the eye. Other players' avatars should carry these same body effects, voice rings included, so the crew can see who is speaking or rowing. When an avatar leaves or the session ends, everything those effects changed should be put back.

Right now each Remote holds the avatar GameObject, its StepCadence, a WetExitTracker and a step AudioSource. Tick places every avatar from its pose and plays footsteps, and that is all it does for the body. Clear and the roster pruning only call Object.Destroy on the avatar. I want each remote to own an AvatarBodyEffects and an AvatarArmIk and to drive them every frame. Those types probably hold state of their own (particle systems, eye poses), so a bare Destroy will not be enough when an avatar goes away.

Voice level comes from VoiceSync, which the runtime owns, so Tick should take it as a parameter and not reach for a global. I ask it through TryGetPeerVoiceVisual with the remote's NetId. I default to zero level, no shout and not underwater, so a member with no voice data shows nothing. The call is null-conditional, so passing no voice still works. The effects also need the boat transform when the member stands in boat frame, which I get from BoatLocator.FindByIndex(remote.Boat). They need the wet factor from the tracker Tick already keeps, plus Speed and the configured VoiceVisualMode. The avatar root serves as both the root and the head anchor, and the local-only arguments stay null or default.

Held items have to be aimed after the pose is written, so this cannot run inside Tick. I am adding a LateTick for that. The runtime's LateUpdate calls it before the avatar menu, and the comment there says it must also come before AvatarSnapshotSender places belts and voices. That ordering still needs a look. LateTick skips avatars that are null or not yet active, so a member with no first pose does not get an item raised at the origin. Oar strokes arrive as OarStrokeMsg, which DeckForces already handles. I am adding a second handler in the runtime that maps the peer to a player net id and calls NotifyOarStroke. That method does nothing for an id that has no remote.

For teardown I am putting cleanup into one Drop helper. It clears the effects and then destroys the avatar, and both Clear and the roster pruning use it. That way a member who leaves puts back whatever their effects took, such as a modified eye pose or a parented particle system. Clear also calls the static AvatarBodyEffects.RestoreAllEyePoses, because eye poses may be shared state that outlives a single remote. Drop calls Effects.Clear even when the avatar is already null, so that method has to tolerate a destroyed root. I should check that it does.

For testing, the existing voice test already runs host and guest with the push-to-talk key held. I will extend it to check, on the guest, that the host's avatar's CoopVoiceWaves particle system emitted at least one particle, by matching the "particles N live, M emitted" output with a nonzero count. That pins down that voice level really flows from VoiceSync into the ring effect on the remote avatar.